In these test helpers, `Visible` and `Named` each carry their own copy of the Unity object search and the path-suffix match. This invites drift whenever matching rules change. One shared lookup is wanted, so both helpers stay consistent and the visible-only case reports the same missing-object error.

Right now `Visible<T>` calls `FindObjectsOfType<T>()` with no argument and keeps components that pass `Shown` and whose "/"-prefixed path ends with "/" + name. It throws `KeyNotFoundException` when nothing matches. `Named<T>` calls `FindObjectsOfType<T>(true)`, so it includes inactive objects, applies the same path-suffix test with no visibility filter, and returns null on a miss. The suffix logic is written out twice, so a fix to one copy can easily miss the other.

I'll give `Named` an optional `shownOnly` flag that defaults to false. The include-inactive argument to the search becomes `!shownOnly`, and the `Shown` check applies only when the flag is set. `Visible` then calls `Named(name, shownOnly: true)` and keeps the same throw and message. This keeps the existing `Named` callers, such as `Label`, unchanged, and it avoids a third helper. A test should check that `Visible` skips hidden and inactive matches and still throws, and that `Named` still finds inactive objects.